The workspace object id enum is referenced under several naming styles across the data model: `WOI_` constants in the source-document factory and document filters, and other prefixes in neighbouring files. A few sibling enums, the VCS status and sheet symbol type, have the same mix. That makes the code hard to read and to search, and it invites mistakes when new document kinds are added. Every reference in this data model should use one consistent naming scheme. Document creation, filtering, VCS status collection and logical-document rules must behave exactly as they do today.

Right now the source-document factory in this file switches on `compiledDocObjectId`. It has one `case` per document kind, written as `TWorkspaceObjectId.WOI_*` constants, and any id it does not list falls back to a generic document. The same `WOI_` spellings show up in the VHDL/Verilog filter around `document.ObjectKind` and in the guard that refuses output jobs and out-of-set harness definitions. Nearby files spell the same enum as `kWorkspaceObjectId*`, `wsoSourceDoc*` or `ePCB_*`. The enum is being moved to one scheme, and the old members are going away, so this file has to follow.

I'm renaming the members the file references rather than adding aliases or a mapping layer. An alias would keep every old spelling alive and defeat the point of one scheme. A translation function would add a runtime step to something that is purely about names. Since the other files move to the same new names, a straight rename at each use site is the simplest route. The compiler will catch anything I miss.

The riskiest part is the factory switch, because the mapping is not always one-to-one. `WOI_CMPDOCUMENT` and `WOI_INTLIBDOCUMENT` both look like they land on the integrated-library id. `WOI_SCHDEVICEDOCUMENT` looks like it lands on the plain schematic id that `WOI_SCHDOCUMENT` already uses. `WOI_SCHCONSTRAINT_MANAGER` and `WOI_DXP_DOCUMENT_SCH_CONSTRAINTS` both look like they land on the schematic constraint-manager id. If the new enum folds these together, the switch ends up with duplicate case labels. C# rejects that, and even if it didn't, one of the constructors (`DocumentIntLib`, the device-sheet branch, `DocumentSchConstraintData`) would become unreachable. I need to check each of these against the real enum before settling the names, and merge or re-home those branches deliberately rather than by accident. The same care applies to `WOI_OUTPUT_JOB`, which becomes the CAM job id. The factory builds it as a `DocumentPcbLayerStack`. Add-as-logical-document must still reject it.

There are also two other enums. The VCS loop walks from `TVCSStatus._csStaticComponent` up to and including the none value, and its comment says it depends on enum order. Renaming `_VCSNone` only keeps that loop correct if the renamed member is still the last one. The sheet-symbol check that collects ambiguous device sheets needs its `cSHT_DeviceSheet` reference updated to the new device-sheet member. The `SameText` comparison on the file name stays as it is.

Beyond this file, the other data-model files need the same treatment. That covers the document-kind-to-id lookup, where the unknown result becomes the abstract-object id, the `ObjectKind` assignments in document constructors, the project-kind checks, and the error-level constants in the connection matrix. Anything else that still uses old spellings, including persisted or string-based uses of these ids, probably needs a look too, so that nothing depends on member names.

For tests, I'd pin down the factory by document kind. Each kind should yield the same concrete document class as before, with special attention to the integrated library, component document, device sheet and schematic constraint kinds. An unknown id should still produce a generic document. The logical-document guard should keep rejecting CAM jobs, and harness definitions in projects outside `SignalHarnessProjectSet`. The VHDL/Verilog filter should keep excluding those documents in the first list and including them in the second only when `VHDLEntities` is non-empty. A test should also confirm that the VCS loop still visits every status up to and including none.